The list grid's column types can't express what the pages that use them need to declare. A text column can't be given a bound value, a text colour or a style, or be shown as plain read-only text. A combo box column has no way to supply its items. Combo box and value-box columns can't be made read-only. A check box column can't be tied to the item's check state, given padding, marked as the column that select-all drives, or made to write clicks back to the item. As a result, cells come up empty or unbound. The columns should carry these settings so each cell shows and edits the row item correctly.

Today the column classes hold little more than layout data: header span, column index, and for the text column a MaxLength. The combo box column has a SelectedItemBinding, and the value-box column has its format, decimal-place and SI-prefix bindings. The grid builds each cell from whatever the column offers. Nothing tells it what text to show, where a combo box's items come from, or what a check box reflects, so the pages have no declarative way to fill those cells. The grid side is being reworked alongside this to read new settings off each column. My job here is to give the columns those settings.

For the text column I add IsReadOnly, a TextBind binding, a TextFontColor brush and an ItemStyle string. ItemStyle is a key into the application resources rather than a Style, because the grid looks it up with TryGetValue. These can stay plain properties. The grid reads them once while building a cell, and the binding itself carries any live updates. The catch is that flipping IsReadOnly after the rows exist won't swap a TextBox for a TextBlock; that only takes effect on the next rebuild. The cell layout also changes. A read-only text cell puts its Border first and the TextBlock at Children[1], where the lists restyle it. An editable cell puts the control at Children[0]. I'll note that in the doc comment, because callers index into Children.

The combo box column's ItemsSource has to be a dependency property. The grid binds each cell's ComboBox to it with the column as the Source, and pages will likely bind it in XAML too, so a plain property would not carry change notifications to the cells. IsReadOnly on the combo and value-box columns also becomes a dependency property so it can be bound. Rather than invent a separate disabled path, its changed callback sets the column's IsEnabled to the inverse. The comment says the other lists already bind IsEnabled against the same flags, so read-only stays consistent with them. I still need to check how the column's IsEnabled reaches the cells it creates. The callback only fires on a change, which is fine because the default is false.

For the check box column I add a Value binding and a Padding, plus IsHeadCheck to mark the column the grid's AllSelect checks and clears. I also add IsAllBinding, a string. When it is "Binding", the grid builds a fresh TwoWay binding on Value's path, so both a click and AllSelect reach the item. Otherwise Value is applied exactly as given. I need to confirm that AllSelect actually consults IsHeadCheck, and decide what should happen when Value is null. The grid then skips binding, leaving an unbound check box.

Tests should pin these down. A read-only text column should yield a TextBlock at Children[1] showing the bound value with the colour applied, and a missing style key should leave the style untouched. An editable text column's TextBox should carry the same binding. Combo cells should list the column's ItemsSource and follow later changes to it. Setting IsReadOnly should clear IsEnabled, and clearing it should restore IsEnabled. With IsAllBinding set to "Binding", clicking a check box should write back to the item's property.